When a plane is added to the selected planes from a background thread and the list is cleared before the queued scroll runs, the planes list can fail while scrolling to its last item. It should scroll to the plane that was just added, as the point list already does.

The collection-changed handler for `_selectedPlanes` scrolls `PlanesListView` to the last item when an item is added. On the UI thread it reads the last item at once. Off the UI thread it queues a `Dispatcher.BeginInvoke` that reads `_selectedPlanes[_selectedPlanes.Count - 1]` only when the call runs. If the list is cleared in the meantime, that index is -1 and the read throws. If more items were added, it lands on a different plane from the one that raised the event. The comment there records this as a deliberate difference from the point list.

I'll read the last item once, while still in the handler, and capture it in both branches. This matches the point list and also removes the duplicated read. The guard that requires `Count > 0` already covers the read at that point. Scrolling to an item that has since been removed is probably harmless in `ScrollIntoView`, but that still needs a look. A test should add a plane from a worker thread, clear the list before the dispatcher runs, and expect no exception.